The app startup code is cluttered. The window setup keeps single-use locals for the title and the app window, and the route registration casts each route to string by hand. As part of a wider readability pass, this should read more directly, while keeping the "PTP3" title, the tall title bar and the same routes unchanged.

At launch the code sets ExtendsContentIntoTitleBar and then stores "PTP3" in a local `title` and MainWindow.AppWindow in a local `appWindow`. Each local is used exactly once: `appWindow` to set TitleBar.PreferredHeightOption to Tall, and `title` to set MainWindow.Title. I will inline both, reaching the title bar through MainWindow.AppWindow, which the handler already uses when it hooks up Closing. The values and the order of the assignments stay as they are, so the window should look and behave the same.

In the route registration, each nested RouteMap gets its name through an explicit `(string)` cast on Route.Main and Route.Build. I will drop those casts. That only compiles if Route converts to string implicitly, or if these members are plain strings. I still need to check Route's definition, because an explicit-only conversion would break the build. The IsDefault comparisons against `defaultView` stay the same. There is no behaviour to test here. A successful build, plus launching the app and seeing the title, the tall title bar and default navigation to the main or build view, is enough to confirm the change.